The main window's DSN norm selection no longer matches how DSN versions are now identified in the model. The old year-based version names are gone, so this mapping no longer lines up with the model. Each norm year offered to the user (2017 through 2026) should still record the matching requested DSN version, so payroll declarations are generated against the norm the user actually picked. Nothing visible to the user should change.

Today, when the norm setting changes, the code compares the incoming value with each _valueNormeDSN20xx constant and sets VersionNormeDemandee to the matching VersionDSN.CT20xx member. The VersionDSN members now use phase/version names instead, so those CT20xx references probably no longer resolve. The surrounding code is moving the same way: the reset that used VersionDSN.Default now uses VersionDSN.Aucune, and several MessageDADSU members have been renamed in the DADSU pages.

I will keep the explicit per-year branches and only change the member each branch assigns: 2026 becomes P26V01, and so on down to 2018 as P18V01. I could derive the member from the year with string parsing or arithmetic, but that breaks on 2017. That year maps to P03V01, which does not follow the year pattern, so an explicit mapping is clearer. Before relying on P03V01 I still need to check that it really is the member for the 2017 norm.

I am not touching the control flow. 2026 through 2021 are independent ifs, while 2020, 2019, 2018 and 2017 form an else-if chain. That shape stays as it is, and only the assigned targets change. I also need to look for any other place in the project that still uses CT20xx, Default, ControleAED or SuiviDeclarationsAED. A test should check that each of the ten selection values yields the expected VersionNormeDemandee, with the 2017 → P03V01 case checked explicitly.